In the method that loads the "DE_SCMH_ApplyGoodsSum" business objects, the local holding the dynamic object type is named `dynamicObjectType`, the same as its type. That makes the code harder to read. It should be renamed to say what it describes, with no change in behaviour.

Right now the method loads the form metadata for "DE_SCMH_ApplyGoodsSum" and takes its BusinessInfo. It then gets the DynamicObjectType and passes it with the id array to viewService.Load. The local is called `dynamicObjectType`, which only repeats its type name. It does not say that it is the schema of the bill being loaded. I'm renaming it to `billType` so the call to viewService.Load reads as "load these ids as this bill type". I'm not adding a comment or inlining the call, because a local with a clear name is the smallest change that helps.

The variable is used in just two places, the declaration and the Load call, so both have to change together. No other code can see it. The metadata lookup, the objlist.ToArray() argument and the return value all stay the same. Since behaviour doesn't change, no new test is needed. The existing load path should still return the same objects, and a compile check is enough to confirm it.